A weather widget that first gets its data while set to Fahrenheit and is then switched to Celsius keeps showing the Fahrenheit numbers, now marked with a Celsius sign. Switching units should bring back the weather service's real Celsius values, so the widget shows correct temperatures.

When the hefeng result arrives and no cached source entry exists for the source, the code adds a new SrcValueOfWeatherItem to ConfigFileManager.SrcValueOfWeather.WSrcValueList. It fills that item from _weatherMediaInfo.Temperature and CurTemperature. Those media fields are already in Fahrenheit when that unit is selected, and the comment above the call admits this. The update branch above, by contrast, stores raw Celsius. The cached source value is probably what the Fahrenheit-to-Celsius path reads when the unit switches back. A first fetch in Fahrenheit therefore seeds the cache with Fahrenheit figures, and ConvertFToC then shows wrong numbers.

I will build the new item the same way the update branch stores its values. The range comes from _weatherAboutVnnox.Weather.MinTemp + CEL + CONNECTOR + MaxTemp + CEL, and the current value is Weather.Temperature + CEL. The cache then always holds service Celsius, whatever unit is active. The misleading comment goes too. A test should call OnGetResultFromhf with a Fahrenheit info and record the Fahrenheit strings. It should then set Celsius, call ConvertFToC, and check for "10℃~25℃ 20℃".